Two payment-list actions in the Windows module have no tests: No Sale and Print Credit Card Receipt. No Sale should record a cash payment of zero with the memo "No Sale" and open the cash drawer once. Print Credit Card Receipt should be enabled only on a card payment made through the older credit-card processing. It should not be offered on payments made through CardConnect. When run, it should leave the payment unchanged, since it prints nothing yet. Tests are needed so these behaviours cannot regress silently.

The Windows module tests already cover payments, for example swiping a gift card on the payment type lookup. Nothing pins down the No Sale action on the Payment list yet. Clerks use it to open the drawer without taking money. I will show a Payment list view through the test program, run "NoSale", and wrap the run in the existing DrawerKicks helper so I can assert exactly one kick. I will then read the saved payment back in a fresh object space and check it in a single tuple comparison. That covers direction NoSale, an amount of zero, a Cash behavior type and the memo "No Sale". I treat a null amount as zero, because the action may leave Amount unset rather than setting 0.

The second test is about PrintCreditCardReceipt. Whether it is enabled depends on which payment detail is attached. A payment with a CreditCardPaymentDetail comes from the previous processing path. A payment with a CardConnectPaymentDetail comes from the current one. I will build one payment of each kind, both 50 and both with type Visa, commit them, and open a detail view for each. The action should be enabled only for the first.

Executing the action on the older-path payment should find the payment and print nothing for now. The test asserts that the object space is not modified afterwards. That pins the no-side-effect behaviour without asserting a printed receipt that does not exist yet. Other suites change alongside, such as the Connect actions and Today's pop-outs, but they are separate from these two tests.